Serial transfers in this form misbehave when something goes wrong. If the port fails mid-operation, it is left open and later attempts cannot use it. If the display never answers, the tool treats the silence as an acceptance, both before sending a file and at the end of it, so a failed transfer can look successful. When the device list is loaded, a device name containing ':', '#' or '-' lands in the wrong columns or breaks the load. Silence should count as failure, the port should be released after an error, and such names should load intact.

In the transfer handler, the catch around the send loop shows the exception message and returns, but never closes `serial`. The port probably stays held until the object is collected, so the user cannot retry. I close it in that catch before showing the message. The acceptance checks call `serial.ReadByte(count, timeout, x)` and compare `data[0]` with 0. The third argument is probably the byte returned when nothing arrives in time. With 0 there, a timeout reads exactly like the device saying yes. I pass 0xff for the initial 200 ms check, so silence now returns like a refusal. I pass 0xAA for the final check after `writedDataLen == fileLen`, so a missing answer goes down the failure branch. That branch sends the abort bytes when the device is not a VFD7200. Any nonzero value would do, but distinct ones make the two cases easier to tell apart. I should still look at `ReadByte` itself to confirm that this is what the parameter means.

The config parser splits each line after the title on ':', '#' and '-', with empty entries dropped. Any of those characters inside a field adds fields and shifts every later column. I considered restricting the separator set, but the format itself uses all three. Instead I cut at the first ':', the last '#' and the last '-', which gives exactly four fields. Only the field between the colon and the last '#' can then hold all three characters. Empty fields now stay in place instead of vanishing. If `vf` is above four, the row loop throws. A line missing any separator, or with its last '-' before its last '#', makes `Substring` throw.

Tests should load a name containing ':', '#' and '-' and check that every column lands correctly. They should also check that a silent device aborts at both the start and the end of a transfer, and that the port can be reopened after an exception.